The FTP client's connect overloads that take no port quietly use a bare 21. The abort handling compares the reply code against a bare 426. Elsewhere the transfer-mode code hard-codes the 'A' and 'I' type characters. These magic numbers and characters are scattered through the client with no name tying them to their meaning. This makes the code harder to read and risks the values drifting apart. Each protocol value should be defined once and referred to by a meaningful name. Behaviour must not change.

Today Connect(serverAddress, userName, password) and the three BeginConnect convenience overloads each forward to their port-taking counterpart with the literal 21. If one of them were ever edited alone, the defaults could diverge. The abort path treats a non-positive completion reply as acceptable only when ReplyCode equals 426, which the comment describes as the RFC's transfer-aborted response. Otherwise it throws an FtpException. A reader has to know the FTP RFC to see why 426 is special. The same problem shows up where transfer modes map to 'A' and 'I' in the TYPE command.

I will hold each protocol value as a named constant on the class that owns that part of the protocol. The default command port goes on FtpCommandConnection, the transfer-aborted code on FtpCommandReply, and the type codes on TypeCommand. Every use site then reads the constant. I prefer this to a private constant in this client class, because the command connection and reply types are where these values belong, and other callers can probably share them.

The values must stay exactly 21, 426, 'A' and 'I', so the behaviour is identical. Any remaining literal uses elsewhere in the project still need a look. Tests should pin down two things: the overloads without a port still connect on 21, and an abort answered with 426 returns quietly while other failing replies still throw.